The automation-editing code in the Game namespace uses unclear local and parameter names. Switch values are called `svic`, which reads as a typo or an abbreviation nobody recognises. `UpdateEntry` takes a one-letter parameter `n`. Contributors reading or extending this code have to stop and work out what these stand for. The names should be readable and consistent with the types they hold, and behaviour must stay exactly the same.

Right now, when a semaphore is allocated, the code walks `PathToNextSemaphore()`, casts each node to `Switch`, drops the nulls, and calls `UpdateEntry` for each switch with `SwitchAutomationEntry`. `SwitchClicked` returns early if no automation is being edited. Otherwise it forwards the switch's `BoardSwitch` to `RoutingInputController.SwitchLeftClicked` and updates the entry. `UpdateEntry` looks for an existing entry whose `Node` equals the argument. If there is none, it creates one via `Activator.CreateInstance`; if there is one, it calls `UpdateState`. None of that is wrong. The problem is purely readability: `svic` is unclear, and `n` says nothing.

I'm renaming the switch variables to `swich`, because `switch` is a C# keyword. I could use `@switch` instead, but escaped identifiers look noisier in lambdas, and `swich` at least reads as the intended word. In `UpdateEntry`, `node` is the obvious name, since the generic constraint is `T : Node`. It doesn't clash with anything in that method's scope; the `node` in the earlier lambda belongs to a separate method. `SwitchClicked`'s parameter is public, so named-argument callers elsewhere would break if any pass `svic:`. I'll search the project for that, though it's probably unused. No tests are needed beyond confirming the code still compiles and entries are still created or updated the same way.